The client entry class still hands out object sets for health checks, HC cluster config, groups and witnesses. These should no longer be part of what this library offers, so callers should not be able to reach them from the client. In the same cleanup, the snapshot object set should stop offering its create-with-name-prefix helper. That helper picks a generated name and, on a Conflict, retries with no limit. The aim is a smaller, clearer public surface that matches what the client actually supports, with every remaining object set behaving exactly as before.

Right now this class keeps one private field per object set. Each set has a public getter marked `MethodImplOptions.Synchronized`. The getter creates the set with `client` on first use and returns the cached instance after that. `HealthCheckObjectSet`, `HcClusterConfigObjectSet`, `GroupObjectSet` and `WitnessObjectSet` all follow this pattern, spread among the other sets. Each one depends only on its own field and getter.

The need is to drop those four from the client surface. Because each is just a field plus a lazy getter, nothing else in this class refers to them. Removing the field and getter together is enough here and leaves no unused state behind. I could keep the getters and have them throw, or mark them obsolete, but that keeps exposing names we no longer want callers to rely on. A clean removal makes any leftover use fail at compile time, which is easier to find.

On the snapshot side, `CreateObjectWithNamePrefix` gathers existing names by listing snapshots filtered on `VolId`. It picks the next name with `ObjectSetExtUtils.GetNextName`, overwrites the caller's `snapshot.Name`, and calls `CreateObject`. On a Conflict it calls itself again with no retry limit, and any other server error is rethrown. That helper goes away entirely. The `GetObjectList(SearchFilter)` comment names it as a user of that overload, so I need to cut that comment back to describe only the overload. Otherwise it points at something that no longer exists. Whether `ObjectSetExtUtils.GetNextName` still has callers needs a look. If it has none, it is probably dead code too, but I won't touch it unless that is confirmed.

For edge cases, the neighbouring getters must keep their exact form. `GetSpaceDomainObjectSet`, `GetChapUserObjectSet` and `GetInitiatorGroupObjectSet` sit right next to removed blocks. I need to keep their closing braces intact and keep the `Synchronized` attribute on the getter that follows each removed block. That attribute ends up attached to a different method's text when neighbours are deleted, so it needs care. `InitiatorGroupObjectSet` is a different type from `GroupObjectSet` and stays.

Other places probably need to change as well. The `ObjectSet` classes for the four removed types, any model types only they use, and samples or tests that call the removed getters or the name-prefix helper all need checking. These should be removed or updated so the solution still builds. I'll search the project for each removed getter name and for `CreateObjectWithNamePrefix` before finishing.

Tests should show that the project compiles without the removed members. A reflection check on this class can confirm that the four getters are gone and that `CreateObjectWithNamePrefix` no longer exists on the snapshot object set. For the remaining getters, two calls should return the same instance. That shows the lazy caching and the client wiring were not disturbed by the edits around them.